The bar-loading routine that combines cached bars with server history is hard to read. Its local names (InnerListLeft, InnerListRight, InnerTime) say nothing about what they hold. Anyone tracing which bars come from before the cached range, which come from after it, and where the later request begins has to work it out from the surrounding calls. I want these locals to have clear names that describe their roles, and the behaviour must stay exactly the same. The same cleanup is happening in the history request code, so the loading path should read consistently.

The routine loads cached bars through CacheProvider and computes the cache boundaries. When it goes to the server, it may fetch up to two lists. The first holds bars from start up to cacheResponse.Start, used when the cache begins after start, or the whole start..end range when that outer branch applies. The second holds bars from a computed date onward. That date defaults to cacheResponse.End, but becomes bars[1].Date when there is more than one cached bar. The second request runs either to end, or to cacheResponse.End with 2 as the fifth argument. Both lists then go to cacheProvider.Merge together with the cached bars, and OuterCrop trims to start..end afterwards.

The names are the whole problem. InnerListLeft and InnerListRight hide that these are the bars fetched to the left and right of the cache. InnerTime hides that it is the start date of the right-hand request. I am renaming them to leftBars, rightBars and rightStart, which match how the existing comments already describe them. I am keeping this to a rename rather than restructuring the branches, for example by pulling the two requests into helpers or folding the two right-hand calls together. A pure rename keeps the review trivial and cannot change which ranges are requested or what is merged. Any change in behaviour, including the unusual start date and the 2 argument on the right-hand request, would need its own separate look.

What needs care is completeness. Every assignment and every use must switch over: both branches that fill leftBars, the default and the bars[1] override of rightStart, both right-hand GetHistory calls, and the Merge arguments, where left must stay first and right second. Both lists are still initialised empty, so paths with no server request still pass empty lists to Merge. In the same pass, HistoryRequest gets matching renames, DDEmgr to bridge and package to request, and those also need every use updated.

This needs no new tests. The existing build and any current tests of bar loading should pass unchanged. If there is a test around this routine, it should pin down that for a given cache state, Merge receives the same left and right lists and the same request ranges as before.